The panel window's code has picked up small inconsistencies that make it harder to maintain. The client width is set from a literal number, while the drawing code everywhere else uses the shared width value. The tool-window extended style is a bare hex number rather than the named constant. One draw call picks a font with a conditional whose two branches are the same. Some one-use local variables only rename existing values. I want these tidied so the width is defined in one place and the intent is readable, with no visible change to layout, drawing or hit-testing.

The constructor sets ClientSize from Theme.S(440) for the width and Theme.S(H) for the height, while the paint code lays everything out against Wd (the info rows use Wd - 28 and Wd - 142, the load hint uses Wd - 40). If Wd and 440 ever differ, the window and its contents drift apart. Using Theme.S(Wd) keeps a single source. I still need to confirm that Wd currently equals 440 so the window size does not change. CreateParams ORs in 0x00000080 for the extended style. That is the tool-window bit, so I'll use Native.WS_EX_TOOLWINDOW, which is probably already defined in the native interop class since it's referenced without further changes. That needs a quick check, and the value must be 0x80. I'll leave the class-style bit alone for now.

The rest is dead weight. In the info-row loop the value font is `i == 0 ? vf : vf`, which always picks vf, so I'll pass vf directly. In the load section, yl is only a copy of yLoad used once. In OverTip, y is just p.Y / Theme.K used once. Inlining both keeps the same arithmetic: float division by Theme.K on both axes, and the same early-return guard on upd state and an empty updRect.

None of this should change behaviour, so the check is about keeping things equal. At the same scale factors as before, the window should come out the same size, with the taskbar and Alt+Tab behaviour of a tool window unchanged. The first info row should still render in the value font. The "Klick öffnet den Verlauf" hint should stay right-aligned at yLoad. Clicks on the update tip should register at the same scaled coordinates, and clicks should still be ignored while no update is pending or one is downloading.